In the Lunetta course tutorial setup, the local variable holding the screen point that the spotlight centres on has a misleading name, "theAngelToAim", which reads like a typo and says nothing about its role. It should be renamed to describe what it holds, so the tutorial code is easier to read and maintain. Behaviour must not change.

The tutorial builder computes a Vector2 at x 160, with y taken from Camera.main.WorldToScreenPoint(Vector3.up), and stores it in a local called theAngelToAim. Both the opener step and the controlTest step then assign it to spotlightTargetUi with a spotlightRadius of 180. The value is just the UI point the spotlight centres on, so the name is unclear and reads like a mangled "angle to aim", which invites confusion later. I'll rename it to spotlightPoint, matching the spotlightTargetUi field it feeds.

This is a pure rename of a method-local, so nothing outside this method can reference it. Keeping one shared variable for both steps, rather than recomputing the point for each step, preserves the current behaviour exactly. No other file needs touching. I'd add no new test. A quick check that the opener and controlTest steps still spotlight the same point is enough.